The Events panel on a machine's dashboard has a few rough edges. When reading the event log fails and the fallback read fails too, the error box shows the fallback's message instead of the first failure. The list header is also never reset to zero counts, so it keeps describing events that are gone. The list columns do not resize to fit what was loaded. Worst, cancelling a refresh quietly switches off the user's filter, so the next refresh and the header act as if no filter was set. Cancelling should leave the filter alone, and the panel should stay accurate.

In the error path, the outer exception e comes from the first read attempt and e2 from the fallback. The message box adds e2.Message to the localized MESSAGE_EventLogError text, while the log line records both. I want the user to see the original cause, so the box should use e.Message. The debug log keeps both. Just below, the code calls BuildListviewHeader(0, 0, 0) and throws away its result. The call looks like it builds the header text, but nothing ever reaches m_label_EventsListViewHeader. So the comment's promise that the header matches the emptied list is not kept. I assign the result to the label's Text through BeginInvoke on the label, because this path probably runs off the UI thread. This relies on the label's handle already existing, which should be true once the dashboard is shown.

The cancel branch of the reading loop clears m_lstEvents and also sets m_Filter.FilterStatus to false. Its own comment admits this changes what MakeFilteredQueryXML and the header produce afterwards. That means stopping a slow read throws away the user's filter choice. I keep clearing the list and stop touching the filter. I still need to check whether anything else relied on FilterStatus being reset on cancel.

After m_DisplayList.EndUpdate, I set every column's Width to -2 so each column sizes to its content or its header, whichever is wider. I do this after EndUpdate because the items are all in place by then, and before the selection is restored.

A test should check that, with a level or ID filter active, a cancelled refresh followed by a new one still shows only matching events and a "Filtered:" header. On a read failure, the header should show zero counts.